In the boss fight tests, some loops call animations.OnAtackEnd() until a condition holds, and nothing bounds them. If the boss never reaches 12 attacks or never picks the jump attack, the test runner hangs rather than failing. These loops should stop after a limited number of tries and fail with a message that says what never happened.

Right now FightTests drives the boss with bare while loops. One calls animations.OnAtackEnd() until the attacks list reaches 12 entries. Another calls it until Field(boss, "Atack") reads CeglanyObronca.AtackType.JumpAtack. Both depend on the boss's random choices and on OnAtackEnd actually moving things forward. If a regression stops the boss from advancing, or it never picks a jump, the loop spins forever. The suite then hangs and gives no clue which step broke. The frame loop just below already caps itself at 300 iterations, so the odd ones out are these two.

The base GameTest is getting a shared Until(done, step, what) helper. It asserts i < 300 with the given message before each step. I'll use it in both places rather than write out a counter at each site. I'm changing the first check from "< 12" to "== 12". It still stops as soon as the count reaches 12, because the step runs only while done() is false. The messages "fewer than 12 attacks" and "no jump attack" name the expectation that failed. A healthy run behaves exactly as before. Only a stuck boss now fails fast instead of hanging.